In the Sarnath buff screen, the field that drives the fog fade is named startTime, yet it is an elapsed-time counter: it resets to zero for each fade and grows every frame. The name suggests a timestamp and misleads readers. Rename it so the fog fade logic reads correctly. Behaviour must stay exactly the same.

Right now startTime is set to 0 when wavesCompleted is even, just before Show() and the RewardInTwo coroutine start. After that, Update adds Time.deltaTime to it on every frame while animateFog is true. The fog density lerps from previousFogDensity to pauseFogDensity with t = startTime*0.5, so the lerp clamps at 1 after two seconds. Nothing ever stores a moment in time in this field, and comparing it to Time.time would be wrong. A comment next to the reset already has to explain that it is the fade clock, which is a sign the name is misleading.

I'm renaming it to fadeTime and updating both comments that mention it: the one at the reset and the one about the two-second lerp that matches RewardInTwo. The field is private, so no other file should depend on it, though a quick search does no harm. Switching to a true timestamp compared with Time.time would change behaviour, and that is not the goal. Nothing new needs testing beyond confirming that fog still reaches pauseFogDensity about two seconds after the screen shows.